When pages are dropped in as images or a page is deleted, the page-visualisation plug-in still gets the old per-job event arguments. It should get the batch-level arguments, as the other capture events now do, so that plug-ins see a consistent event type across all triggers.

Today the drag-and-drop image handler and the delete-page handler both fire "plugInDocumentVisualisation" through TriggerPlugInEvent. They pass a new DocumentJobEventArgs built from scanToPDFCore and CapturedPageCollection. Elsewhere the capture-complete and batch-separation triggers are moving to DocumentBatchEventArgs. If these two call sites keep the old type, a visualisation plug-in sees one argument type for some triggers and another type for the rest. That matters most if the plug-in casts the arguments.

The fix is to build DocumentBatchEventArgs with the same two values, scanToPDFCore and CapturedPageCollection, at both sites. The eh null guard and the EventTriggerId values (DragDropImages and DeletePage) stay as they are. I still need to check that DocumentBatchEventArgs fits wherever eh's parameter type is expected. I also need to find any other place that raises "plugInDocumentVisualisation". A test should fire both triggers and assert that the plug-in receives DocumentBatchEventArgs carrying the current page collection.